In the datasource form's column-mapping code, the loops over the column combo boxes name their loop variable `my`, and the helper that finds a header column's position takes a parameter named `T`. It also keeps an index variable that starts at 0 and is then overwritten. These names say nothing about what they hold, so the mapping logic is harder to read and to review than it needs to be. I want the names made descriptive and the helper simplified, with behaviour unchanged: the same combo contents, the same preselection, and the same 1-based mapping numbers.

Right now, when a file is loaded, the code clears every combo in `sourceListeColonnes`. It then fills each one either with "1".."n" when `enteteShow` is false or with the first line's `;`-separated names, and sets `SelectedIndex = 0` on each. `loadMaping` walks the same collection and builds a `LabelsMaping` per combo. With no header it parses the combo text as a column number. With a header it calls `getcolonIndex` and adds 1. `getcolonIndex` sets `index` to 0, reads `T.Text` into `label`, overwrites `index` with `header.IndexOf(label)` and returns it. The initial 0 is dead, and that could mislead someone into thinking 0 is a fallback.

The problem is purely readability. `my` and `T` are unclear names. `T` in particular looks like a generic type parameter in C#. I'll rename both to `comboBox` in the two loops and in the helper. I'll also collapse the helper to return `header.IndexOf(comboBox.Text)` directly. I'm not renaming the methods themselves (`getcolonIndex`, `loadMaping`) or the field `labelsMaping`. Other code probably calls them, and widening the change would mix a rename across the project into a local cleanup. One shadowing issue needs a look. Inside `loadMaping` a local named `labelsMaping` already shadows the field, and the code uses `this.labelsMaping` to disambiguate. The new `comboBox` name must not collide with any field or local in those scopes, so I'll check the class for an existing `comboBox` member.

The edge cases stay exactly as they are. An unknown or empty header name still yields -1 from `IndexOf`, so 0 is still stored. A file with no columns still throws on `SelectedIndex = 0`. The non-header path still relies on the combo text being a parseable integer. The existing comments describe all of this and remain accurate, so they stay. Nothing else in the file needs to change, because the renamed identifiers are all local.

For a test, I'd pin the mapping output for both modes. With a header, selecting the k-th name yields k, and a name missing from `header` yields 0. Without a header, the selected text "k" yields k. Each combo's item list should match the header or the numbering, with index 0 preselected.